When the map asks to find a new opponent for a credential that is no longer among the active opponents, because the list was refreshed in the meantime, the game should leave everything as it is. No active opponent should be replaced, and the waiting list should keep its opponent.

The replacement routine looks up the active opponent by credential into oldOpponent. It then records or clears the LastInWaitingList marker, and it may request a refresh of the waiting list. After that it copies oldOpponent.Position to the new opponent and sets an expiry one day out. A comment there admits it assumes the credential matched. When the credential is stale, oldOpponent is null, so dereferencing it fails. By then a waiting-list opponent has probably been drawn, and the marker bookkeeping may have run for nothing.

I'll return early when oldOpponent is null, before the marker logic, so a stale request touches neither list. I'll also drop the now-guaranteed assumption from the comment. The early return uses true, like the branch above it. That should probably still be checked against what callers expect, because I'm treating this as a handled no-op and not as an error. The test goes through NativeFindNewOpponent with one active opponent, one waiting opponent and the credential "stale". It asserts that both lists still hold exactly the same instances.